The level editor's load list shows only the releasable map files, so built-in maps cannot be found under their content profile (for example Unfinished) and opened from the list. Designers need those maps listed under their profile's filter so they can load them, edit them and save them back in place.

Right now the method that builds the load list walks the map files on disk and adds each one as a MapData with ContentProfileType.Releasable and the file's LastWriteTime. Built-in maps never enter the list. The internal serializer is being changed to store them per content profile and to gain a List call, so I can loop over _contentProfileTypes, ask for each profile's path names, load each map, and add it with that profile. That keeps each map under its real profile instead of deriving the profile from folder names here. A load that returns null is skipped, matching how a bad file is handled. I have no write time for these maps, so I use DateTime.MinValue. The sort comment below still needs a look to confirm where internal maps end up.

Saving back in place probably depends on GetMapPath finding the file inside its profile folder. The test should write a built-in map under Unfinished, pick it under the Unfinished filter, load it, add an entity, press Ctrl+S, and check that the file on disk now holds the extra entity.